The player's keyboard handling no longer lines up with the renamed input keys in the shared HurtLogic library. That library now names its keys by role, for example Space, LeftMouseButton and RightMouseButton, and no longer uses raw letters like SPACE, Q and E. The player script must keep compiling, and Space, Q and E must still drive the same actions they did before.

In Update, PlayerScript polls Unity's Input.GetKeyDown and GetKeyUp for Space, Q and E. It forwards each press or release to HurtLogic.HurtInput.InvokePress or InvokeRelease with HurtLogic.Key.SPACE, Key.Q and Key.E. The key enum in HurtLogic is being reworked to match the new naming elsewhere, such as CharacterType.Boss replacing EnemyBoss. The old members go away, so this script will stop compiling. I keep the physical bindings on KeyCode.Q and KeyCode.E so the player feel stays the same. Q maps to LeftMouseButton and E maps to RightMouseButton, which are probably the two attack actions. Space maps to Key.Space. I could bind the real mouse buttons instead, but that changes how the game plays, so it is a separate decision.

The press/release pairing has to stay symmetric. Each key must release the same logical key it pressed, or the library may think a button is held forever. Other callers of the old enum members, and any logic inside HurtLogic that reacts to those keys, still need a look. A test should check that a Q press followed by a release leaves LeftMouseButton not held. It should check the same for E with RightMouseButton.